The unlock screen now opens as a queued pop-up. Clicking it must close it properly so the next pop-up in the queue can appear. The screen should also match the reworked reward items: unknown rewards show nothing, and unlocked score multipliers show their amount.

Today OnClick only calls Finish and plays the button sound. Once the screen is a modal loaded from its prefab, the queue only advances when the screen's ModalViewGUIPrefab is hidden. That Hide call is also what destroys a copy made by LoadModalView. So I get that component and call Hide after Finish. Its Hide already guards against destroying the copy twice, so a Finish that also hides does no harm. One thing still needs a look: whether every way this screen is shown has that component. LoadModalView adds it if it is missing, but a copy kept in a panel container might not carry it, and then GetComponent would return null.

The reward check still uses the old enum names. The reward table now uses RewardItem.UNLOCKED_MULTIPLIER, so the special multiplier label, which formats the name with " x" and the amount, has to test that value. The lower-bound guard becomes "greater than UNKNOWN", probably because the enum's sentinel changed. I need to confirm UNKNOWN is the lowest value, so real rewards still index m_RewardImages and m_RewardNames correctly.

A test should check three things: clicking closes the screen and lets the next modal show, an unrecognised reward name shows nothing, and a multiplier reward shows its amount.